When a verify finds a mismatch, or a burn or erase is cancelled, the programming code throws before it closes the FIFO it opened on the target. The FIFO stays open, and later operations on the same chip may then misbehave. The FIFO should be closed on every exit path: success, timeout, verify failure, cancellation or any other exception. A regression test should cover the ACMP programming API.

Today the shared programming logic calls Init(target), does its work, and then calls Destroy(target). The loops call cancel.ThrowIfCancellationRequested, and a verify mismatch throws an Exception. Either one leaves the method before Destroy runs. The EraseFull doc comment even says that cancelling skips Destroy. The I2C-based implementation does the same around FifoInitI2c and Destroy. I could call Destroy at each throw site, or catch and rethrow. That misses exceptions from the transport itself, so I'll wrap the work after Init in try/finally. For erase, start() goes inside the try as well, because a failing start command must also release the FIFO. The timeout check stays after the finally, so Destroy still runs before a timeout is reported. The EraseFull comment needs updating.

For the test, I'll subclass AcmpProgrammingApi with a null AcmpApi, assuming the constructor doesn't dereference it. I'll override Init and Destroy to count open FIFOs. ReadBlock returns zeros and WriteBlock does nothing. Verify against the four-bank image then probably fails with a plain Exception, and a burn with an already-cancelled token throws OperationCanceledException. After each call the count must be zero. The burn path checks cancellation inside the loop after Init, so the test really exercises the finally and doesn't pass trivially. The test needs System.Threading and Privito.Discovering for ChipInfo.